If the log window is opened before the client is saved, its archive actions (saving, loading by day, deleting) keep showing the "client not saved" warning even after the solution has been saved. The window should work against the serial the main form holds at the moment of use. That way, saving while the log is open is enough, and the user does not have to close and reopen the log.

Archivio first checks _Cliente.Seriale. If that is zero or less, it shows the avviso warning and returns. Otherwise it opens the Firebird connection and passes the same _Cliente.Seriale to azione. _Cliente is probably a copy, or an early snapshot, that the form took when it opened. If so, the serial formMain assigns on save never reaches it. A window opened before SalvaCliente then refuses to archive, or could file events under a stale serial. The fix is to read _myMainForm._Cliente.Seriale once into a local, then use that value for both the guard and the call to azione. That way the check and the write cannot disagree. Refreshing _Cliente from the main form would also work, but that spreads state syncing around for one value this path needs. An unsaved client still gets the warning, as before.

The logger test should open the log first and only then call shell.SalvaCliente. After that it should expect the three events on the 10th, 11th and 12th to be saved, reloaded per day, and deleted. Other editors that read _Cliente.Seriale may have the same issue and still need a look.